The Output Control "Multi-Scenario: Selected Scenarios" option has no scenario-level checks. When a user runs two child scenarios, ticks them in Select Scenarios and opens the output, each pipe and junction should get one row per ticked scenario, named like "1 HighP", tinted in that scenario's output colour, and carrying that scenario's own results. A ticked scenario that was never run should get no rows. The general output should then say "Scenario Base Scenario is not shown: it has no output (run it to create its output)". This needs to be pinned down against hand-calculated flows so it cannot regress unnoticed.

The scenario tests already have a helper, ModelWithAChild, that builds the two-pressure model and makes one child of the base. They also have KeepTheModelsFluid, which answers the fluid question a scenario load asks. Nothing yet drives the multi-scenario output path where the user picks particular scenarios. So I need a shared setup. It makes the child "HighP" and sets J1 to 14.85 psia, then runs. Next it reselects the base node in TVW_Scenarios and answers the NameForm with "LowP". It creates a second child via tsb_CreateChild, sets J1 to 14.75, and runs again. Two scenarios then have output and the base has none, which is exactly the mix I want.

Choosing scenarios goes through two dialogs. OutputPreferenceForm probably opens SelectScenario_Form when OPT_DisplayType_SelectedScenarios is checked. So I register the answer for the select form inside the answer for the preferences form, before checking the option. In the select grid I tick column 0 for each row whose column 1 text is in the requested names, then press OK. Then OK on preferences, then MNU_AnalysisOutput. I take the names as a ParamArray so both tests can share the setup and differ only in which scenarios are ticked.

The first test checks the shape and the values. GRD_PipeOutput should have exactly two data rows, "1 HighP" then "1 LowP", with HighP first because it was run first and is listed first. I compare the mass flow to the laminar isothermal air hand formula also used in JobTests. That gives about 6.626E-4 lbm/s at 14.85 and 2.201E-4 at 14.75, with a 0.5 % band. I find the column by the header prefix "Mass Flow Rate" instead of a fixed index, so a column reorder does not break the test. I set OutputData.Digits to 8 so the formatted text keeps enough precision for the band.

Each row's back colour should equal ScenarioMgr.MSOutputScenarioColor(r) for rows 1 and 2. That ties the tint to the scenario's list position. For junctions I expect four rows, "1 HighP", "1 LowP", "2 HighP", "2 LowP". That order means rows are grouped by object and then by scenario. J1's "P Static In" must read 14.85 and 14.75, so each row shows its own scenario's boundary condition and not the current one's.

The second test covers a ticked scenario with no results, here the base, which is never run. It must add no rows, so the pipe grid still shows only the two named rows. LST_GeneralOutput must hold the sentence naming the scenario and telling the user to run it. Whether the current output code already skips such a scenario quietly, errors, or prints blank rows still needs a look. If it does not match, the output builder has to change so that it leaves the scenario out and writes that line. In the first test I also assert that Dialogs.Messages is empty, so no error popup slips through when every ticked scenario has results.

Edge cases I am relying on: the names in the select grid are the plain scenario names in column 1, and the row label uses the short "object number plus scenario name" form. If the label turns out to use long names, the assertion tells me quickly. I leave out a test of the All Scenarios mode here; the selected path is the one at risk.